When the configured repository folder is missing, for example when the user points the app at a repo that isn't cloned yet, the app keeps acting on the previously open repository. Status, submit and finish still work against the old repo, and opening history can fail. Creating a branch also fires fetch, pull and branch creation together without waiting for any of them. The new branch should start from the freshly pulled main.

In the window code, the history handler reads `_currentRepositoryManager` from the view model by reflection and uses it as `IGitRepositoryManager`. The view model is about to clear that field to null when the repo path is blank or the folder does not exist. It will also reset `_hasBeenInitialized` and show the invalid-settings UI. So the history handler has to cope with a null manager. I'll return early in that case, because no repository means no history to draw. The alternative is to show an error dialog, but the view model already shows the invalid-settings state, so a quiet return is enough. The existing null-conditional on the reflection call already allows a null value here, so this check just handles it explicitly.

Separately, `ViewModel_CreateBranchRequested` discards the three tasks it starts. `FetchChangesAsync`, `PullChangesAsync("main", ...)` and `CreateAndCheckOutBranchAsync` can therefore overlap. The branch may be created before the pull lands. `_timerService.SetInterval(TimeSpan.Zero)` also runs right away instead of after the work finishes. I'll make the handler `async void`, which is acceptable for an event handler, and await the three calls in order. One cost is that an exception in any of them will now reach the handler rather than vanish, so error handling there probably needs a look. The view model test should check that switching to a missing folder stops status from reporting the old repo's changes and keeps submit disabled.